The transfer-file loader in the licensing activation code has misleading local names that make it hard to read and easy to misuse. A local holding the metadata file is named Metadata, in PascalCase, as if it were a type or property. The loop that gathers customer-to-vendor entries calls its values containerIds, although they are full archive entry names, so a comment has to warn readers about this. There is also a pointless temporary before a return. Please tidy these names so the code says what it means. Behaviour, including the error messages, must stay exactly as it is.

In the customer-to-vendor gathering method, the values are built by formatting each container's HaspContainer.Id through LicenseArchiveConstants.CustomerToVendorFileNameFormat and then taking the distinct results. Each value is then used as a key into archiveNameToContent. They are entry names, not ids. The name containerIds is wrong, and the comment just above it ("Despite the name…") only excuses the mismatch. I'll rename the sequence to customerToVendorFileNames and the loop variable to customerToVendorFileName, and delete the comment, since the name now explains itself. The ContainsKey check, the MissingSectionErrorFormat message (which already receives the entry name) and the dictionary lookup stay the same. Only the identifier changes.

The other two fixes are small. The local Metadata in the top-level loader breaks local naming conventions, so it becomes metadata, and the HaspFileContent constructor call is updated to match. In the available-containers getter, containerFile is assigned and then returned on the next line, so I'll return the new AvailableContainersHaspFile directly. The existing guard before it throws when the available-licenses entry is missing, and that guard is untouched. Neighbouring files get the same treatment: the HASP caller field becomes mHaspCaller, filtered licenses become filtered features, and a fully-qualified CultureInfo loses its namespace prefix. That last one probably needs a using directive for System.Globalization to be present, and I should check that.

None of this should change behaviour, so tests only need to confirm nothing moved. The loader should return the same HaspFileContent for a valid archive, with one customer-to-vendor file per distinct container id. If a c2v entry is missing, the InvalidOperationException text should still name the missing entry name and the archive file name. Duplicate container ids should still produce only one lookup. Existing tests for these paths probably cover this already, but I'll check that the missing-entry message is asserted.